In the payroll preview, an employee with a loan repayment shows that loan twice among their deductions. The preview should list the loan and any advance only once, so that it matches the payroll totals and the net pay does not look inflated by a double deduction.

In preNominaPreview, the loop over concept rows skips only rows whose origen is ASISTENCIA. The comment says that grid and the absence deduction come from the summary columns. Loans and advances also probably get their deduction row from summary columns such as "prestamos". The concept rows with origen PRESTAMO or ADELANTO still pass the filter, so they land in dgvDeducciones a second time. I could drop the summary-built entry instead. But the summary columns are what the net calculation already uses, and excluding those two origins keeps one source for each deduction. I'll extend the existing case-insensitive check to PRESTAMO and ADELANTO and update the comment. The tipo filter below it stays as it is.

For the test, in NominaTests after asserting that employee A has 250 in prestamos, I open MostrarVistaPrevia and select A's row in dgvEmpleados. Then I read dgvDeducciones as concepto|importe and assert that it is exactly {"Prestamos|250"}. That fails if the loan shows up twice, or if any other row appears alongside it.